When the online-tools module settings are saved, the position and distance fields go into the config file exactly as submitted, so blank or non-numeric input gets stored. Only valid whole numbers should be saved, so the module's config never holds a value it cannot read as a number.

Right now the save handler opens ModuleOnlineTools.config with XMLWriter and sets configuration/isuse from the checkbox, then writes configuration/position and configuration/distance straight from Utils.getFormString("position_chk") and Utils.getFormString("distance_chk"). If either field is empty or holds text such as "abc", that string becomes the node value. Whatever reads these values probably expects integers and may fail or misbehave; that still needs a look.

I'll run each value through int.TryParse and only call SetXmlNodeValue when parsing succeeds, writing the parsed number back with ToString so stray formatting is normalised. If the input is bad, the existing node is left alone rather than replaced with a default I'd be guessing at. The user log and the "更新成功!" message stay the same, so a rejected field is silently ignored; that's acceptable here. A test should check that a numeric value is saved, that an empty or non-numeric one keeps the previous value, and that isuse still updates either way.